The skill shop tab assumes exactly 16 skills. The "Skills Discovered" counter and the discover pool both rely on that literal. Adding or removing a skill would leave the total wrong or skip skills. The skill count should follow the actual skill definitions.

Right now SkillTab writes "numSkills/16 Skills Discovered". Both LoadTab and the reset path iterate i from 0 to 16, adding every skill whose level is below 1 to skillDiscoverPool. The same 16 is hardcoded in SkillDirectory's node array and in SkillList.LoadList, so all five places have to agree by hand. I'll take the count from the SKILL enum's trailing NUM_SKILL sentinel, cast to int. That way the enum becomes the single source. Deriving it from skill.data.skill's length is tempting, but that array's size probably comes from saved data and could drift from the enum.

The edge case is that data.skill must hold at least NUM_SKILL entries, or indexing throws. Older saves with fewer entries still need a look. SkillDirectory's serialized node array also has to be resized in the inspector to match. A test should add an enum value and check that the label total and the pool size follow it.